Asset data map lookups are cluttered with casts that are no longer needed. DataMapping.Instance gets cast to AssetMapper, results get cast to IDataMap, and values get cast to object[] or int. The casts make the code noisy and hide the real types. The casts should go wherever the declared types already fit, so that callers read plainly and the compiler checks the types.

In this file, the templated data lookup casts the result of DataMapping.Instance.GetAssetDataMappingForID(templateId) to IDataMap. The debug placement log casts kvp.Value.Data to object[] before iterating over it. Other call sites across the project cast DataMapping.Instance to AssetMapper just to reach GetAssetDataMappingForID and GetAllDataMapsForType. Dropping the cast in those files only makes sense if those members are now reachable from DataMapping.Instance's declared type. The lookup apparently returns IDataMap already, so the IDataMap cast here is redundant. I'll confirm that Data on the results entry is declared as an enumerable type, because without the object[] cast the foreach relies on that.

I'm removing casts only, not adding helpers or wrappers. Behaviour should not change. The catch around the lookup still turns a missing mapping or a failed conversion into default(T), and an absent key still returns default(T) with no log. One edge case: if Data is declared as object, dropping the cast will not compile. A test should pin down that GetDataEntry-style lookups still return default(T) for missing keys and return converted values for present ones.